Several test classes each carry their own private copy of the same helper that splits the Player's output into the text printed by each "show" command. Some of them also carry their own code for reading rows out of the program's database. These copies will drift apart. Anyone writing a new test has to paste them in again. I want a single shared way to read what each show printed, and to query the database, available to every test. The existing tests must check exactly what they check today.

This test class has a private Shows(string output) that splits the output on "> show" and skips the first piece, so shows[0] is whatever the first show printed. The screens tests and the exercise tests define the same Shows. The exercise tests also keep a private Query that opens dbconnection.openConection(), reads every row into an object[] with GetValues, and closes the connection. The screens tests have a narrower Sessions() that reads two ints per row with GetInt32.

I'll move Shows and Query onto the Play helper class that every test already uses for Run, AddPatients and NewDataFolder. Then each class calls Play.Shows and Play.Query and drops its local copy. A base class for the tests would also work, but Play is already the shared entry point, so a static method there changes the least. Play needs System.Collections.Generic and System.Linq. I'll write the System.Data types fully qualified rather than add another using.

In this class the only work is deleting the private Shows and pointing the three call sites at Play.Shows. The split is the same code, so the indices into shows keep meaning the same thing.

Sessions in the screens tests should be rebuilt on Play.Query. The generic reader gives back boxed values, and SQLite probably gives integers as long, so I'll convert with Convert.ToInt64 and compare against long[]. That removes the GetInt32 casts.

No new test is needed. The existing assertions on shows[n] and on the database rows already check the behaviour that must hold.